The action code uses several different names for the same place an action runs. Browser, Diagram, WORKING_AREA, MODEL and ProjectBrowser all mean the model tree or the diagram. The use areas should have one consistent set of names, so actions show up and behave correctly in the model view and in the diagram.

In this file, the delete applicability check skips the diagram check when the use area is ActionUseArea.Browser. The select-linked-element code selects on the diagram drawing when the area is ActionUseArea.Diagram, and in the ModelViewTree when it is Browser. Other actions test WORKING_AREA, MODEL, TOOLBAR or ProjectBrowser for the same ideas, so the ActionUseArea names are inconsistent across the actions. I am moving everything to one scheme. The model-view side becomes InModelViewContextMenu, the diagram side InDiagramContextMenu, and the toolbar InDiagramToolBar.

Here Browser maps to InModelViewContextMenu and Diagram maps to InDiagramContextMenu. The inequality test in the delete check keeps its meaning: the check runs for anything that is not the model view. The Diagram Tools shortcut lookup and the context it creates also move to InDiagramContextMenu, or the shortcuts would stop matching. ActionKind and ActionUIResource get the same kind of renaming elsewhere. A test should confirm that selection goes to the diagram or to the tree for each of the two areas.